In modes 2, 3 and 4, asking for a level beyond the end of the level table changes that table's entry in place. Its hits, speed and death line get overwritten. Going back to an earlier level, or computing a different one past the end, then starts from corrupted values. Past-table levels should be computed without changing the stored table.

When the current level runs past the table, M02_Levels, M03_Levels and M04_Levels each pick an entry from the repeating tail of the table and then assign its Hits, Speed and (in M03) DeathLine. They take that entry by reference, so the assignments write into the shared static array. In M03 and M04 the speed is rebuilt from the table's own entry at that index plus the offset times 0.1, so it drifts once that entry has been overwritten. The table itself stays wrong for anything else that reads it later. My fix is to make a fresh level object copying Hits, Speed, Rows, Type and DeathLine before adjusting it. I prefer that to resetting the entry afterwards or caching the originals, because the table then never changes.

I'm adding a test to the levels tests. It records entry 49's speed in all three tables, visits levels 0, 59 and 79, and checks each past-table level's speed against the recorded speed plus (level − 50)·0.1. It then checks the table speeds are unchanged and resets the current levels to 0. That check assumes 49 is the last table index and that both 59 and 79 map back to it, which the repeat sizes should make true but I'm confirming. Whether other level fields need copying as well still needs a look.